The payroll export builds its per-day work-schedule records from each workday's workday intervals, keeping only their planned-attendance resulting intervals. The export should instead use the day's own schedule and its attendance intervals. It must also keep working when a day has no schedule at all, or when an interval carries no explicit length. Today either case can break the export or produce wrong durations for that day.

At present the export takes wd.WorkdayIntervals, flattens each entry's ResultingIntervals, and keeps those with StandardType PlannedAttendence. The summed length and the merged length when consecutive intervals are joined both rely on LengthTS.Value. Any interval whose LengthTS is null throws there. I am moving the source to wd.Schedule, filtered on ScheduleStandardIntervalType.Attendence. Schedule may be null, so I fall back to an empty array. That way an empty day flows into the existing zero-length branch instead of failing. Schedule intervals probably don't always have a length filled in, so wherever LengthTS is read I fall back to a value computed from the timestamps. For a single entry that is End minus Start.

The merge case needs care. resultingIntervals[i - 1].End has already been overwritten with entry.End before the length is computed. So if the previous interval's LengthTS is null, its fallback has to be entry.Start minus its Start, not its new End minus Start, or the entry's span would be counted twice. As the comment says, that End assignment still mutates the shared source object, and I am not changing that here. Tests should cover a day with a null Schedule, a day whose intervals lack LengthTS, and two adjacent intervals without lengths that merge. In that last case the resulting "PT{h}H{m}M" string should equal the sum of both spans.